In the MMU viewer's print dialog, choosing "current selection" and printing or previewing does not limit the output to the selected row. It should print only the heading row plus the selected grid row, so users can print just what they picked without the whole table.

The print path hands a PrintDocument built from a grid named m_grid to the preview dialog. The existing test opens Print_Select, starts a preview and checks that the printed grid contains the full table, for example the physical address 0x0000A000 on the row after RowOf(0x00100000). The current-selection radio button, m_RBCurrSelect, probably does not filter anything, so the document still walks every row. I want the selection choice to decide which rows are rendered: the heading row 0 always, plus whichever grid row the user clicked. The row index from the selection probably has to be mapped to the printed grid by the same +1 offset that the existing assertion uses for the heading. The page count probably needs to follow the reduced row set as well.

For the test I click the row for 0x00100000, pick current selection, take the document out of the preview dialog, give it a PreviewPrintController and print it again while hooking Grid.DrawCell. I record each RowIndex that gets drawn. The distinct drawn rows must be exactly 0 and RowOf(0x00100000)+1. That rules out both extra rows and a missing heading.